The 1/16 W wattage limit for small-signal resistors is typed as the bare literal 0.0625 all over the design classes: timing, Kff, hysteresis, boost, switch-node, current-limit, power-good, slow-start, UVLO, divider and compensation resistors. A reader cannot tell that these are all the same standard rating, and nothing links them, so changing the default or finding every use means a text search. I want the rating to have one named, shared definition that every design uses, so the intent is clear and the value is maintained in one place. Selection behaviour must stay exactly as it is today.

Right now each design class writes 0.0625 directly wherever it sets a resistor's wattage limit. Sometimes that is an assignment to a socket's Target.WattageMax, and sometimes it is the wattage argument to SelectVirtualResistorForRole. In this file that covers the timing resistor, the Kff resistor, the hysteresis resistor, the boost and switch-node resistors, and the current-limit resistor. The same literal also appears in the LoPwrDC power-good resistor and in many Swift-family slow-start, UVLO, divider, compensation and slew resistors. Every one of these means the same thing, a standard sixteenth-watt part, but nothing in the code says so.

The cause is plain duplication of a magic number. The risk is not a wrong value today. It is that a future edit changes some sites and misses others, or that someone adds a new resistor role with a slightly different literal. Naming the value also makes the comments clearer. The LoPwrDC comment that explains "0.0625 W maximum" can then point to a named rating rather than a raw fraction.

I plan to put a public constant on the Resistor class, called Resistor.SixteenthWatt, with value 0.0625. Resistor is where the rating naturally belongs, and this file already references it through the casts like (Resistor)Channels.getSocketComponent(...). I considered a shared base-class field on the design classes, but that ties a component property to design logic. I also considered a general design-constants holder, but that scatters component ratings away from the component. A const double also keeps the value a compile-time constant, so the generated comparisons and assignments stay identical.

The only edge case is making sure the numeric value is preserved exactly. Since 0.0625 is exactly representable in binary, the named constant compares equal to the old literal and no selection result can shift. I will replace only those uses of 0.0625 that are resistor wattages, not any coincidental 0.0625 that might appear in an unrelated calculation. The ordering comments, such as the timing resistor being set before the UVLO formula reads it, stay untouched. Beyond this file, the LoPwrDC and Swift design classes need the same replacement. The remaining design files probably contain more occurrences that I should grep for, since other files change too.

For tests, I want the constant itself to equal 0.0625. I also want a regression check that, for a representative design, the timing, Kff, current-limit and UVLO sockets still end up with WattageMax of 0.0625 after their spec calculations run. And the virtual resistors selected for the hysteresis, boost and switch-node roles should still carry a 1/16 W rating.